SaveDBFfile in the dBASE III writer handles date columns badly and hides its own failures. A DateTime value is written as its default culture-dependent text, into a field sized like any other column, so the file carries malformed date data. When anything throws during writing, the error is swallowed and the method still reports whether a file exists at the path, so a stale file from an earlier run reads as success. Date fields should be written in proper dBASE form, and a failed write should report false.

Today SaveDBFfile sizes every field as twice the longest value, with a floor of 13, whatever the column type. So a 'D' column gets a width that dBASE readers do not expect for dates. When rows are written, a DateTime cell simply goes through value.ToString(), which yields culture-dependent text with separators and a time part. That is not the fixed yyyyMMdd form a dBASE date field holds. I'll force the width to 8 whenever colTypeChar is 'D'. In the row loop, before the FXB_DEF numeric check, I'll convert DateTime values to yyyyMMdd using CultureInfo.InvariantCulture, so the machine's locale cannot change the digits. Converting early means the rest of the path only sees a string, like any other value. An eight-digit string that parses as a double should never equal the sentinel.

The second problem is the empty catch. Any exception, including the null that the helper returns to make BinaryWriter.Write throw, falls through to the File.Exists-style result. A leftover file from an earlier run then looks like success. I'll return false from the catch. The finally block still runs, so streams get closed first. The doc summary and the helper's comment need new wording so they no longer promise the stale-file behaviour.

Tests should cover several cases. A table with a DateTime column should give a 'D' field of width 8 and a value such as 20170305, even under a non-invariant culture. A failing write should return false even when the target file already exists. Non-date columns should keep their current widths.